Listing the scheduler's connected client IDs is not reliable when another client unlocks while the list is being read. The caller may get an error partway through, or get an incomplete list. Code that walks the connected clients should see every client that was connected when it asked, whatever locking or unlocking happens in the meantime.

I think `GetConnectedClientsId` probably hands back a lazy view over the manager's live client collection rather than a copy. `Unlock` updates the record for the unlocking client. If that collection is a dictionary or list, any update during enumeration probably invalidates the open enumerator, and the next `MoveNext` throws "collection was modified". I still need to check exactly what `Unlock` touches. I would rather have `GetConnectedClientsId` return a snapshot, taken under the manager's own lock if it has one, than make every caller copy the result first. That keeps the rule in one place, and the manager's state stays free to change while someone iterates.

The test should connect two clients and lock both. It then starts the enumeration, takes the first ID, and unlocks the second client. It must check that `Unlock` still returns true and that the enumerator goes on to yield the second client. This pins down that unlocking does not disconnect a client. It also relies on clients being listed in the order they connected, which I still need to confirm.